The study selection screen no longer compiles. It uses the value from WorkData.Get_Price both as the price shown on the confirmation page and as the gold taken from the player, and both of those expect an int. The screen must build again and charge exactly the price it displays.

SelectStudy calls WorkData.Get_Price(PartyState.Study, selectWorkLevel) in two places. It passes the result straight into useconfirmPage.Set as the gameGold price, and Confirm_Yes assigns it to the local int price before subtracting it from PlayerData.instance.gold. Both places expect an int. Get_Price probably returns a wider or non-integer type now, so the implicit conversion fails.

I could change Get_Price's return type, but other callers may depend on it. I could widen price instead, but gold and the Set parameter would still need an int. An explicit (int) cast at each call site is the smallest fix. SelectTraining has the same calls and needs the same cast.

If the value can carry a fraction, the cast truncates it. Because both sites cast the same way, the shown and charged amounts still agree. Whether truncation or rounding is right still needs a look at Get_Price.

A test should check that the confirmation price equals the amount deducted for every study level.